When an RTD is unplugged, the temperature calibration page shows a raw number such as -1 for it instead of "INVALID". The same sentinel check fails on the general outputs page for the RTD and regulator temperatures. A missing sensor should read "INVALID".

The calibration page compares vsrTempCal.DataObject.RTDA, RTDB and RTDC against 65535 to detect a missing RTD connection. The regulator signals a disconnected sensor with the all-ones register word. The fields are probably signed 16-bit, so that word arrives as -1. A signed value can never equal 65535, so the check always passes and the label shows "-1". Casting each field to ushort before the comparison turns -1 back into 65535 and keeps positive readings unchanged. I prefer this to comparing against -1, because it matches the existing comment and still works if a field is unsigned. The displayed text still comes from the uncast field, as it does now.

The general outputs page has the same comparison for RTDA, RTDB, RTDC and vsrTemp, and needs the same cast. A test should write -1 to the RTD A register, call readData, and expect "INVALID" on IDRTD1 while IDRTD2 still shows its numeric reading.